The rate structure and qualification mode that GetRateStructuresForCustomer sets are shared across all threads. A call on one thread overwrites what another thread reads, and a lookup that finds no rows leaves stale values from an earlier customer. Each thread should see only its own latest result, and an empty lookup should leave them empty.

Right now _RateStructure and _CustomerQualificationMode are plain static fields. The RateStructure and CustomerQualificationMode properties just return them. GetRateStructuresForCustomer writes them only when the dataset's first table has rows. So concurrent requests race on the same values, and a customer with no rows inherits whatever the previous call left behind. Making them instance fields would be cleaner, but the existing comment documents the "last call sets it for every instance" behaviour, and callers probably rely on reading the values through a different instance. Marking the fields [ThreadStatic] keeps that contract within a thread and stops values leaking between threads.

I'll clear both fields to null right after the query runs, before the row check, so an empty result leaves them null. Then I'll update the doc comment and the trailing comment to match. ThreadStatic fields must not get initializers, and these have none. One thing still needs a look: callers that hop threads, such as async continuations or work handed to another thread, would read that thread's own values, which are null there only if no call has set them on it. Tests should cover two threads calling with different customers and each reading its own values, plus a call that returns no rows after one that did, which should yield null for both properties.